Entity classes in ModelMapping such as KeshiDict throw a NullReferenceException from Equals and GetHashCode when their Id is still null, for example on new, unsaved objects. Comparing such objects, or putting them into hash-based collections, should work without needing an Id first.

Right now KeshiDict.Equals calls this._id.Equals(castObj.Id), and GetHashCode calls this._id.GetHashCode(). Both dereference _id, so both throw when it is null. The comments even warn that Id must be set first. The same pattern appears in many sibling mapping classes, such as QualityConList, DiseaseDict, TechnicTitleVsDuty, InfectDiagReport and the composite-key ones. So I'll fix them all the same way rather than only KeshiDict.

For Equals I'll use the static object.Equals(this._id, castObj.Id). It handles null on either side and still defers to the key type's own Equals. For the hash I'll use 0 when _id is null. That keeps the existing 27 × 57 multiplier for non-null ids, so their hashes don't change. I could have skipped Equals and fallen back to reference equality for null ids. I'm not doing that, because it would change semantics. With this approach, two instances that both have null ids compare equal, and that is a consequence to accept consciously. The "Id must be set" comments should be relaxed so they only warn against replacing Id while the object sits in a hash-based collection.

Tests should cover four things. A null-id object returns 0 from GetHashCode without throwing. Equals is false when one side is null and true when both are. Hashes for non-null ids are unchanged.